The generated interop wrappers for the Soldedex types, such as Choice and its nested __c, wrap nearly every argument and `this` in an explicit cast to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase before converting it to a native pointer. Many go through object first. The casts make these wrappers hard to read and review. The double casts also hide type mistakes until runtime. I want every call that converts a value to a native pointer to pass it directly, with the same runtime behaviour. Any argument whose type really is not an Il2CppObjectBase should fail to compile rather than fail at runtime.

Right now every pointer conversion in Choice is written as IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)(object)buttons), or as Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this). That covers the static CustomChoiceButtonTargetBuilder and CustomChoiceTargetBuilder overloads, the nested __c constructor, the _Of_b__2_0 and _Of_b__3_0 converters and the static field setters. One overload uses a single cast without the object hop. The pattern repeats in other wrapper files: PropertiesPhraseGrammar, UndoableEffect and a target picker. That picker keeps a separate __this local just to hold the cast, and adds an (nint) cast on a value that is already a pointer.

The single casts are pure noise when the operand already derives from Il2CppObjectBase. The object-then-Il2CppObjectBase form is worse. Routing through object turns off the compiler's check, so a wrong parameter type would still compile and only throw an InvalidCastException when the wrapper runs. Passing the value straight to the helper lets the compiler prove the type is right and keeps the calls short enough to read.

I will drop the casts rather than keep them in some uniform single-cast form. The helpers already take Il2CppObjectBase, so even a direct upcast adds nothing. A uniform form would still leave the reader scanning past boilerplate on every line. I will also remove the __this local and the stray (nint) cast in the target picker, for the same reason.

Before relying on the compiler, I need to check a few things. Every operand type has to actually derive from Il2CppObjectBase. That means the Il2CppReferenceArray and IEnumerable parameters, the ValueTuple parameter p that gets unboxed, the static field value types, phrase, fromPhrase, definition and eid. The IEnumerable parameters are probably the Il2CppSystem interface wrappers and not the BCL interface. If one is not, the build will now say so, and that is the point. I also need to confirm that Il2CppObjectBaseToPtr and Il2CppObjectBaseToPtrNotNull have no other overload. An overload taking object or a more specific type could be picked once the cast is gone and quietly change behaviour.

The edge cases stay where they are. A null reference cast through object is still null, so a null buttons, phrase or field value is still converted to a zero pointer, as before. Il2CppObjectBaseToPtrNotNull(this) keeps the same throw for a wrapper with no live native object, and it still runs at the same point as before, which in the target picker is after its argument is built. In the __c converters, p still goes through the not-null conversion before unboxing. The static setters still store the raw pointer through il2cpp_field_static_set_value, and UndoableEffect's setter still goes through the write barrier. Exception propagation through RaiseExceptionIfNecessary is untouched.

Other wrapper files outside this set probably use the same pattern and still need a look, so the cleanup should sweep them consistently. For tests, the main guard is that the whole project builds with the casts gone. Beyond that, behavioural checks should pin down three things: a static builder called with a null argument still passes a zero pointer, an instance call on a wrapper whose native object is gone still throws before invoking, and a static field set to null still clears it.